The arena test helper hides the Challenge prefab's Rule and Record panels by hand before opening the arena. Other screens whose prefabs keep objects hidden in the scene data get no such treatment, so they open with those objects showing. The engine host should start every such prefab with those objects hidden, as the game does, and the tests should check that they stay hidden until the code shows them.

Right now OpenArena loads "UI/Challenge" through Resources.Load and deactivates "Center/Rule" and "Center/Record" before it clicks Btn_Arena. That is a fix inside one test for something the host should do. The game's scene data keeps these objects inactive in their prefabs, and the code only ever shows them, on a button or from the role's data. The same holds for the Store's GoldJiang and its Rule, LevelActivity's Panel_bg, the wish tree's Vietnamese backgrounds and the refine StrengthenExplosion. Patching each test would scatter these facts around and miss screens that no test opens. The host's start already sets up the scene as Unity loads it, so I'm keeping one table of prefab paths there, hidden before main wakes. With that in place the arena helper no longer needs to touch the prefab, and its doc comment loses the note about the panels.

In the arena tests I'm adding a check that neither Center/Rule nor Center/Record shows when the arena first opens, since each opens on its own button. The other test files need similar checks. Store should expect GoldJiang to be hidden below its limit and its Rule to appear only after RuleBtn. Level should expect Panel_bg to be hidden. The wish tree's BackgroundV objects should stay hidden. StrengthenExplosion should show only once a star is won.